Two problems with the login form need fixing. First, when the port box is empty or holds something that isn't a number, saving settings on close throws, and clicking Login throws too. Instead, a bad port should be reported to the user on Login, and on close the last good port should be kept. Second, "Remember Login" only controls whether the main password is saved. The MyDesktop password is always written to settings. It should follow the same checkbox, so unchecking it stops both passwords from being stored.

Right now SaveSettings calls Convert.ToInt32(txtPort.Text). The comment above it admits this throws on empty or non-numeric text, so the form can fail while closing. butLogin_Click does the same conversion when it sets frm.Port, and a typo there becomes an unhandled exception rather than a message. In SaveSettings, m_Settings.Password is already gated on chkRemember.Checked, but m_Settings.MyDesktopPassword is copied from txtMyDesktopPassword.Text with no condition. So clearing Remember Login leaves the MyDesktop password saved.

For closing, I'd use Int32.TryParse. When it fails, I leave m_Settings.Port alone so the previously saved port stays. Saving zero would be worse, and so would stopping the close with a prompt, because the user just wants to leave. For Login, I parse first thing and show a "The port must be a number." box and return before anything else runs. The parsed iPort is then passed to frm.Port, so the text is never converted a second time. I'll gate MyDesktopPassword on chkRemember.Checked the same way Password is, and update the comment to talk about passwords in the plural.

TryParse still accepts out-of-range numbers like 0 or 70000, and leading whitespace or a sign. Range checking is a separate concern that I'm not taking on here. The resolution split still goes through Convert.ToInt32 on arrResolution. That probably comes from a combo box with fixed entries, but it's worth checking. Tests should cover three things: closing with an empty port keeps the old stored port, Login with "abc" shows the message and opens no frmDesktop, and saving with Remember Login unchecked stores empty strings for both passwords.